The data-cleanup actions (delete records before a date, clear business data, and the full wipe that ends with x_unusualsort) run many delete statements in one batch. If one of them fails, the deletes that already ran stay done, and the database is left half-cleared. Each cleanup should succeed or fail as a whole, so a failure leaves every table untouched.

Each of the three cleanup branches builds a long sql string of delete statements joined by ';' and hands it to con.getExec. That helper runs apart from myCmd, so none of these batches runs inside the transaction myCmd carries. The date-based cleanup compares each table's time column against the quoted yyyy-MM-dd endtime literal. No item-level timestamp is used, so the item rows are matched to their header through the code column. Together this means a failure partway through, for example a constraint error on one table, leaves earlier tables cleared and later ones intact. That inconsistency is what I want to remove. I am assuming myCmd already has a Transaction attached, and its setup still needs a look to confirm that.

The fix is to run each batch on myCmd itself. I set CommandText to the batch, call ExecuteNonQuery, and commit myCmd.Transaction only after the whole batch returns without an exception. I keep the single-batch approach rather than running each statement on its own, because one round trip inside one transaction is enough to get all-or-nothing. The batch text stays as it is, including the last statement in the full-wipe branch, which has no trailing ';'. The surrounding error handling probably needs to roll back on an exception, and I still have to check what it does. A test should force one delete to fail and then check that no other table lost rows.